When a plant (zakład) is added with automatic numbering, the next symbol is computed from the company's current period rather than the period the new entity is actually saved under. Only the lower bound of the dictionary's symbol range is applied. The number should come from the saving period, and a symbol that falls outside the configured range should be refused with a warning so no out-of-range plant gets saved.

Right now, when nagObEw.nrAuto is set, the code calls XZaklady.DajNumerKolejny with CntrlXOkresy.okresFirmy.okresO. The record itself is stored under this.okresODodawanie. If those two periods differ, the next number is counted against the wrong period and may clash or skip. The existing comment also says only ZakresOd is applied, so nothing stops the generated number from going past ZakresDo. The fix is to pass this.okresODodawanie to DajNumerKolejny. I considered clamping or wrapping the number inside DajNumerKolejny instead. I prefer to keep that helper as it is and check the result at the call site.

After the number is padded with DopZerami to dlSymbUzyt, I check the padded string with nagObEw.CzySymbolWZakresie. It compares the padded form, so padding and string comparison with ZakresOd/ZakresDo should line up. I still need to confirm how that method compares. If the symbol is out of range, I show an AsteriskSzablon naming both bounds and return before saving. The int.Parse failure on a non-numeric ZakresOd stays as it is. Tests should cover a symbol taken from okresODodawanie when the company period differs, a number exactly at ZakresDo being accepted, and one past it being rejected with nothing saved.